Several source files under the target-system handling area carry using directives for namespaces that nothing in the file references anymore. This clutters the headers, triggers unused-using warnings, and hides which dependencies each file truly has. The files should import only what they actually use.

This file's header imports Privalix.TwinCAT.XAE.Vsx.TwinSafe.Undocumented and Privalix.SALDesigner.Utilities.UtilitiesGeneral.Utilities alongside the namespaces it really depends on: the alias-device handling namespaces, DataTypeHandling, System.Linq and System.Xml. I expect that no type from those two namespaces is referenced in the body any more, probably because earlier refactoring moved that code elsewhere. Stale usings like these obscure the real dependency graph, and the same pattern repeats across many sibling files in TargetSystemHandling, so I am cleaning them together.

Before dropping a using I still need to check that no extension method or type in the file resolves only through it. Extension methods are the risky case, because removing their namespace stops a call from compiling, and it can change overload resolution without an obvious error. The remaining usings stay as they are, and behaviour should not change. No dedicated test is needed: the solution must still build cleanly with no new warnings, and the existing tests should pass unchanged.